A chocolate thrower sometimes cancels its throw even though its target is still within range. Any player who happens to be farther away than the throw distance causes the reset. The thrower should give up only when the player it is actually aiming at moves out of range.

While throwingChocolate is set, the thrower runs an out-of-range check at most once per second, and only while animator layer 0 is in Locomotion. The check loops over every entry in gameManager.Players and calls ResetThrower if that player's distance is at or beyond throwChocolateDistance. In a multiplayer room some other player is almost always far away, so the throw gets cancelled even when the target is close. The check needs to look only at the target. Here that target is probably held in closestPlayer.

The fix I'm making is to keep the loop and add a condition that the player's transform equals closestPlayer before the distance test runs. That keeps the existing cadence and the Locomotion gate. I'll also reword the comment to say it is the target's check. If closestPlayer is null or no longer in the list, no reset happens at all, which needs a look. A test should put the target within range and another player outside it and confirm that ResetThrower does not fire. Then it should move the target beyond throwChocolateDistance and confirm the reset happens on the next one-second tick.